Three spots in the Windows game process handling carry redundant constructs: a null-forgiving operator on a start-info value that cannot be null, an explicit interface cast in the kill fallback loop, and a throwaway copy of the job query buffer. They add noise and may draw analyzer hints. Tidy them up without changing how games are started, killed or queried.

All three are pure cleanup. In the start path, `start` comes from `StartInfoFor(game)` and, on the retry, is dereferenced one line earlier to set `__COMPAT_LAYER`, so the `!` on `Process.Start(start!)` asserts nothing new. In the kill fallback, the loop picks `entry.Adopted` when it has entries, otherwise a one-element array holding `entry.Process`. The `(IReadOnlyList<Process>)` cast on that array is only needed if the compiler cannot find a common type for the conditional. `entry.Adopted` is probably already typed as `IReadOnlyList<Process>`, so the array converts to it implicitly. I need to confirm that declaration before dropping the cast. If it were a concrete `List<Process>`, the cast would have to stay. In the job query, `b` is just a copy of `buffer`, and `buffer` is what the later `Marshal.ReadInt32` call reads and what the `finally` presumably frees. Passing `buffer` directly removes the suggestion that two different pointers are involved.

None of this changes behaviour. The retry still sets `RunAsInvoker` only on the child's environment, adopted processes are still preferred over the main one, and the process id list is still read from the same allocation. Existing tests for starting, killing adopted versus owned processes, and listing job members should pass unchanged. No new test is needed beyond a clean build.